There is no way to save the user settings from the Remote Control ribbon tab, meaning the project's settings merged with those read from the connected board, and no way to put a saved copy back onto a board. Users want to back these settings up to an XML file and later restore them from such a file to the connected board. Without this, settings lost or changed on a board have to be re-entered by hand.

The window's code-behind already handles the Remote Control ribbon tab through handlers such as ribbonTabRemoteControl_LocalTime_Click. Those handlers delegate to the view model `vm`, so backup and restore should follow the same pattern. The pieces already exist: the view model can produce the merged settings through GetUserSettingsDTO and push settings to the board through RestoreUserSettingsOnRemote. The XML round trip can probably use UserSettingsXmlSerializer and UserSettingsXmlDeserializer from VelviBex.IL. That means I need using directives for VelviBex.IL and System.Xml.Linq, since the deserializer takes an XDocument that I load from the chosen path. Keeping only the file dialogs in the view and the data work in the view model matches what the other handlers do. I don't want a separate view model command just for this.

Both handlers use the Win32 SaveFileDialog and OpenFileDialog filtered to *.xml and owned by this window. If the user cancels, ShowDialog does not return true and nothing happens. I am not adding error handling here. A malformed file or a missing board connection will surface however the deserializer and the view model already behave, which I should check. The ribbon XAML also needs Backup and Restore buttons wired to these handlers. A test should confirm that serializing and then deserializing a DTO gives back equal settings.